Orders sent through the MBT broker bridge do not carry their real side or type. The mapping functions currently return default values, so every order goes out with the same side and type whatever was asked for. Buys and sells, and market, limit, stop and stop-limit orders, need to reach the broker as requested.

Right now GetNativeMbtTradeType and GetNativeMbtOrderType both return default(...) without looking at the order. Every order is therefore tagged with whatever the zero value of MbtTradeType and MbtOrderType is, which is probably wrong for most orders. The fix is a direct mapping. OrderDirection.Buy becomes MbtTradeType.Buy and anything else becomes Sell. Market, Limit and StopLimit map to the broker values of the same name. Our plain Stop becomes MbtOrderType.StopMarket, because that is the broker's stop that fires as a market order.

Any other OrderType has no broker counterpart. I return MbtOrderType.Unknown for those rather than throwing, and document that the wrapper then sends it as a Day order. I should still confirm in the wrapper that it really handles Unknown that way. The side mapping treats every non-Buy direction as Sell, so if OrderDirection ever gains other values, it needs another look. Tests should check each direction and each of the four order types, plus an unlisted type giving Unknown.